The named arguments at the menu-building call sites in the world window's menu code are hard to read and don't match how the menu helpers describe their options. `addSeparatorBefore` is wordy compared with a plain separator option. `includeToggle` on the orientation menu does not say what the extra entry actually is, which appears to be a flip. The parameter names should say what each option does, so menu code reads clearly and call sites stay consistent.

In the world window, the general menu appends the view reset entry only while `IsViewZoomed` is true. It passes `addSeparatorBefore: true` to `ViewResetAction`, and the core general list ends with `ClientAreaOnlyAction(addSeparatorBefore: true)`. The image menu builds its orientation submenu through `BuildOrientationMenuAction(includeToggle: true)`. The helper parameters are being renamed: the separator flag becomes `separator`, and the orientation flag becomes `includeFlip`, which names the flip entry it controls instead of a vague toggle. Since these are named arguments, every call site has to use the new names or it won't compile. I'm only updating call sites; the values passed stay `true`, and which entries appear and when does not change.

There could be other uses of `ViewResetAction`, `ClientAreaOnlyAction` or `BuildOrientationMenuAction` elsewhere in the partial class, or in other windows that use the same helpers. Each one needs a search and an update, and the helper signatures themselves probably change in another file. Keeping positional arguments would avoid touching call sites, but named booleans are the readable form this code already uses, so I'm keeping them. For tests, I'd check that the general menu still puts a separator before view reset only while zoomed, that the client-area-only entry keeps its separator, and that the image menu still shows the flip entries when `includeFlip` is true.